The completion-percentage calculation in Settings hard-codes its thresholds and point values: the territory count needed for the conquest points, and the points awarded for owning every base weapon, armour and aesthetic item. The same kind of bare numbers appear elsewhere, such as the diamond price divisor in online battles and the money cap. When a design value changes, every copy has to be found and edited by hand, and they can drift apart. Each tuning value should live in one named place, with the current scoring left exactly as it is.

Today the percent breakdown in Settings mixes named limits with raw numbers. s_percentConquestTerritory already awards PERCENT_CONQUEST_TERRITORY_MAX, but its threshold is the literal 25 compared against StatList[6].Value. The three base collection terms give 5, 5 and 10 when weaponsCount, armoursCount and itemsCount reach the counts of ItemSelector.s_weaponsBaseList, s_armoursList and s_aestheticItemsList. Meanwhile, the neighbouring odd23 and bottles terms already use PERCENT_BASE_ODD23_MAX and PERCENT_BASE_BOTTLES_MAX. So the file is half converted. That makes it easy to retune one place and miss another.

I want each of those literals replaced by a named constant, following the *_MAX pattern the file already uses. That means PERCENT_BASE_WEAPONS_MAX, PERCENT_BASE_ARMOURS_MAX and PERCENT_BASE_ITEMS_MAX for the rewards. For the territory threshold I want to reuse ACHIVIEMENT_DESERT_WALKER rather than invent a parallel constant, since the 25-territory goal is the same milestone as that achievement. The risk is that this ties two concepts together, so I need to confirm that the constant really is 25. If it is not, the score shifts silently. The reward constants likewise have to hold 5, 5 and 10. The same cleanup goes into the online battle code: the 235f price divisor becomes Item.PREMIUM_CURRENCY_MULTIPLIER, and 999999 becomes HCHeader.MAX_ODDS. The divisor still needs to be a float there, or CeilToInt ends up applied to an integer division and prices round down.

Nothing should change in behaviour, so a test should pin the boundaries. It should check 24 versus 25 territories, collections one short of and equal to each list count, and the maxima of each term. For prices it should check that values of 0, 235 and 500 cost 0, 1 and 3 diamonds, as the comment states.